Several of the cage, cashier-session and terminal-collection tests assert what happens when a database read fails, because SQL Server is absent. Examples are a transfer that isn't sent, a kiosk with "no session", an undo reported as "no reversible operations", and a reopen refused as an "invalid session" because its cage movements can't be read. These tests pin the missing database rather than any business rule, and they break as soon as data access changes. The reopen test also checks a hand-made subclass instead of the real cashier-session reopen. The suite should keep only rules that truly run without SQL Server.

Today the cage test file holds several cases that only pass because every read goes through a null transaction and fails. The transfer test expects `CashierTransferSend` to leave `SourceCashierSession` null and `State` at `None`. It also expects `ReceiveTransfer` to return false and the cancel of a received transfer to throw "The transfer could not be cancelled". The kiosk test expects `NO_SESSION` for an enabled kiosk whose session can't be read. The undo test expects `NoReversibleOperations` for a forced TPV `CASH_IN` and for a `CASH_WITHDRAW`, because the operation can't be loaded. The reopen test is the worst of them: a user who passes the user check is refused with `STR_REOPEN_SESSION_ERROR_INVALID_SESSION` only because the cage movements of the close are unreadable. The test then asserts that `UndoOperation` on that reopen returns false with no vouchers.

None of these describe a rule. They describe what the code does when its data source is gone. A test that passes for that reason says nothing useful, and it will fail the day a connection or a fake is supplied. So I want to cut the database-dependent assertions and keep, or add, only checks that follow from parameters and in-memory objects.

For the reopen test I also want to exercise the real `ReopenCashierSession` instead of the private `CashierSessionReopen` subclass. That subclass hard-codes "cashier session" as its description and zero minutes as its limit. With the real class, the time limit comes from a general param, so I set `Cashier.ReopenSession.MaxAllowedMinutes` to 0. I also build the expected messages from `_reopen.GetReopenTypeDescription()` rather than a literal. The user-mismatch check stays: user 42 against the current user 41 gives `STR_REOPEN_SESSION_ERROR_CURRENT_USER_DID_NOT_CLOSE_THE_SESSION`. I replace the cage-movement refusal with a rule that needs no data. I turn `GamingDay.Enabled` on and set the closed session's `GamingDay` to `TodayOpening().AddDays(-1)`, so the right user is refused with `STR_REOPEN_SESSION_ERROR_NOT_IN_GAMING_DAY`. I still need to confirm that the real class runs the gaming-day check before anything that reads cage movements, or this assertion will just hit the read failure again. I'm also dropping the null-session case. I'm not sure that path stays free of data access in the real class, and the test's purpose is the user and gaming-day rules.

Edge cases: the gaming day must be strictly earlier than today's opening, and one day back is clear of any boundary. The finally block must reset every param I touched, including the new minutes key, so other tests in the "Core" collection see defaults. It must also restore the `CommonCashierInformation` it overwrote.

The kiosk test keeps only the disabled-kiosk case returning `DISABLED`. The undo test keeps only `GIFT_REQUEST`, which has no reversibility check and yields `UndoError.Unknown`. I note in its comment that bank-refund mode without an account reads no balance first. The method names and the class header comment change to match what each test now covers.

The same cleanup applies next door. In the cashier-sessions tests, the capped sales-limit case assumes the session row can't be read, so it goes. The renamed test pins only that renewal depends on the switch. The mobile-bank user-type mapping test goes too, and the header loses its mention. In the terminal-collection tests, the stacker-change refusal relies on `OfflineChangeStackerInTitoMode` failing with `STR_ERROR_CHANGE_STACKER` for a terminal it can't read, so it is removed and the header updated. After this, each remaining assertion should hold whether or not a database is reachable.